When the sale parameter's condition rows keep failing to load, the app hangs. It loops forever and never reports the error, so users are left with a frozen screen and nothing in the log. The retry should give up after a bounded number of attempts and record the failure. Separately, the assignment objects that RunParameter builds from a list of parameters come out without an ID. They should carry an ID like other assignments do.

Right now the loop around tbSaleParameter.tblSaleParametersConditionArticles.Any() calls Application.DoEvents() and retries. A bare catch swallows every exception and continues, so the loop only exits once Any() succeeds. A persistent failure, such as a lost connection or a disposed context, spins forever on the UI thread, and nothing is logged. I'll count the attempts and keep retrying for transient cases. Once the counter reaches ten, I'll log the exception with LogEvent.AppendError and rethrow it, so the caller sees the real error. I'm rethrowing rather than setting hasConditions to false because false would silently pick the wrong path. I need to check whether callers can handle a thrown exception here. A test should make the lazy load throw every time and assert it is logged and rethrown after ten attempts. A second test should make it throw a few times and then succeed, and expect a normal return.

In the RunParameter overload, tblSaleParametersAssign objects are created with no ID. I'll give each one SequenceGuid.NewSequenceID(), probably the way IDs are assigned elsewhere. A test should check that the IDs are set and distinct.